The cancel-account form misbehaves in two ways. Reading a holder with no open date throws instead of showing the record, and the cancel button is enabled before the balance and card record are read. If the card write succeeds but saving the zeroing record fails, the holder is left in the cancelling state. The form should read such holders cleanly and never leave a half-cancelled holder.

When a holder is found, the read path fills the labels and sets btnFillUser.Enabled to true straight away. It then formats dt_StartTime.Value, which throws when the open date is null. I will disable the button at that point so it is only switched on once the balance and the card record have been read. I still need to check that the later code really enables it in every successful branch. For the open date I will use a null-conditional format, so an empty date just shows an empty label. The sibling form needs the same fix.

In the cancel path, the card write comes first. If it succeeds, _bllCard.Add stores the zeroing record. According to the existing comment, when Add returns 0 or less the holder stays at state 3. I will make that branch behave like a failed card write: set i_State back to 0 and call _bllPerson.Update before returning, so the holder is not stuck mid-cancel. Tests should check three things. Reading a holder whose dt_StartTime is null shows an empty open date and does not throw. The button stays disabled until the reads finish. A failed Add after a successful write leaves the stored holder at state 0.